Gid is defined once per package: TextTransact, Events, Maps and probably others each have their own copy. The same identifier therefore cannot be passed between messages without copying it field by field. We want every gid field, including TextSourceGid in TextTransact, to use one common Gid message in the Pb.CmnSys namespace. Consumers can then share it directly.

Right now the TextSourceGid field (field number 9) in this TextTransact message is typed as Pb.CmnSys.TextTransact.Gid. That is the package-local copy. The backing field and the property are typed as that, and MergeFrom and the parse path construct that type when textSourceGid_ is null. Events and Maps carry the same duplication, so a gid read from a text-transact message cannot be assigned to an Events DeviceGid without conversion. The fix is to point every gid field at the shared Pb.CmnSys.Gid. It is probably cleaner to do that by changing the proto import and regenerating than by hand-editing each generated reference. The wire format should stay the same because the field number and the message-on-wire encoding don't change, provided the shared Gid has the same field layout as the local copies. I still need to check that.

The merge semantics stay as they are. A null textSourceGid_ is created on demand and then merged into, both in MergeFrom and in the parse loop. Other TextTransact messages with a Gid field, plus the Events and Maps messages, change in the same pass. Any hand-written code that names the old package-local Gid types also needs updating. A test should round-trip a message with TextSourceGid set and confirm the bytes are unchanged. It should also check that merging two instances combines their gid fields.